Two Android tests each define their own local helper that counts how often the web app page has loaded. They do it by counting the "naSetApiKey" script calls in the webview. The logic is duplicated and the literal API-key string lives in several places. The fixture should expose a single shared page-load count, so these tests read clearly and stay consistent.

In SystemChooserSavesANameAndProvisionsAgain and in the link-handling test, a local function Loads() calls AppFixture.Scripts on app.Activity.webview. It counts entries equal to naSetApiKey("YOUR_API_KEY"), because every page load sets the API key. Both tests use that count to check that a reload happened after a system change. The link test also uses it to check that relinking the same system causes no reload. If the marker script ever changes, both copies must be kept in sync.

I'll add a PageLoads property on the app fixture. It does the same count through the existing Scripts helper, which locks the view's script list. Both tests then read app.PageLoads instead of a local function. The link test's file then no longer needs System.Linq. The behaviour stays the same. Each test still records a baseline and waits for a count strictly greater than it. The "same system changes nothing" check still asserts equality after a short sleep. So the tests keep pinning that a reload happens exactly when the saved system changes.